Two problems with the ad banner and the consent flow on the main page. If the store cannot be reached, the banner goes away, but it does not come back for a non-buyer once the store answers again and the user returns to the app. In the EEA, if the page is left and resumed while the consent form is still open, choosing ad-free offers the purchase more than once, and the purchase-error toast repeats. The banner should reappear when the store is back, and the offer should appear only once.

In the Unknown or RequestLocationInEeaOrUnknown branch, every resume attaches a fresh lambda to gdprHelper_ConsentSDK.ConsentInfoUpdated and never removes it. When consent info finally arrives, each earlier handler runs too, so the purchase offer fires once per resume. In the other branch, the ad view is destroyed and the container cleared, but the adView field still holds the dead view. A later banner load probably treats that as a banner that is already there, and that needs a look.

I will keep the current handler in a field and unsubscribe it before subscribing the new one. That leaves the logic in the resume path, where it reads the current state, rather than moving the subscription to OnCreate and reshaping the flow. Removing a null delegate the first time is harmless. After destroying the ad view I will also clear the field, so the next load builds a new one. The call in OnConfigurationChanged changes to LoadBanner(true); I should check what that argument controls.

For tests, I will add one that sets InAppBillingImplementation.StoreAvailable to false, leaves and relaunches with "widgets" and "launch", and checks that no AdView shows. It then makes the store available, relaunches, and expects "AdView (ad banner)". A finally block restores the flag so other tests are not affected. The ad-free test gets a leave-and-resume before the neutral button is pressed. Instead of only checking that the error toast appears, it asserts there is exactly one such toast line on screen.